The navigation code carries its own private copies of small helpers: finding the running app from an activity, and building an ID-only query node. The browser screen builds that query node inline a third time. The rule for when a stored node can be shown without asking the server is also written out twice, in the query path and in OpenNode, and the two copies can drift apart. Some members are public only by accident. I want one shared copy of each helper, a single freshness rule, and a smaller public surface, with no change in behaviour.

Right now the navigation class has a private AppOf, which takes the activity's Application as a CoreApplication and otherwise falls back to Application.Context. It also has a private BareNode, which makes an initialised Node with an ID and the type "Node". The browser activity builds the same bare node by hand when it has no nodeRoot. Run, the node handler, NavigateToUri, OpenNode, OpenBrowser and Toast all call the local AppOf. I plan to move both helpers into NodeFactory as internal static methods and point every caller at NodeFactory.AppOf and NodeFactory.BareNode. That way the browser activity can use the same bare node instead of repeating the four lines.

The freshness test shows up twice. The query path checks that the node is not forced to the server, that it is stored, that it has not expired, and that it either has children or is a Node.Voucher. OpenNode repeats the same test except for forceServer. I'll pull it into one private IsFreshInStore(store, stored) and leave forceServer at the call site, because only the query path has that flag. The helper checks children with stored.ID where the old code used the local id or nodeID. Since stored came from NodeWithID with that same ID, the two should match, probably without exception, but I want to confirm that NodeWithID never hands back a node under a different ID. A null store is fine: in OpenNode the stored value becomes null through store?.NodeWithID, and the helper returns false before it ever touches store.

OpenBrowser has two nearly identical branches, one starting from the activity and one starting from the app with NewTask added. I'll pick one Context, either the activity or else the app, then build a single intent and add NewTask only when there is no activity. If both are null the old code still ran an action that did nothing. Returning early gives the same outcome in a simpler way. The existing RunOnUiThread-or-run-directly split stays as it is. I considered keeping the branches and only deduplicating the intent setup, but choosing the Context up front states the actual difference more clearly.

Narrowing visibility: I'll make RequestCardScan and OpenBrowser private, since they look like implementation details and OpenNode is the public way in. Before that I need to check that nothing else refers to either by name. The comment on RequestCardScan says the result comes back to Base_ActionBarActivity, so I should look at whether that activity compares against this constant or against its own literal. If it uses the constant, it either needs its own definition or the constant has to stay reachable. I'll do the same check for the NodeFactory ticket URL constants and the layout constants I'm making private at the same time.

The browser activity changes alongside this. Its initial load and its pull-to-refresh both repeat the same fetch, store, image-prefetch and pick-root sequence. A shared fetch-and-store step in that activity, built on NodeFactory.BareNode, removes that duplication. Whatever ordering and de-duplication LoadChildren gives up then has to come from NodeStore.Children, which still needs a look.

For tests, IsFreshInStore needs coverage for a null stored node, an expired one, an unexpired one with children, and an unexpired voucher with no children. The query path should still go to the server when forceServer is set, even if the node is fresh. NodeFactory.BareNode should give back an empty ID for null and the type "Node". For OpenBrowser, the intent should carry the NodeID extra in both cases, and NewTask should appear only when no activity is passed.